The courseware slide builder still refers to question-link, slide-type and question-model names that the project is moving away from: the "show" link, the "focusmodelquestion" and "mew_back" slide types, and the hfsQuestion step-answer source. It needs to use the current names instead: the "within" link, "stem" and "analysis" slide types, and ixlanoQuestion. The goal is for the builder to compile against the shared definitions and keep producing the same slides: question images, silver-question cache paths, analysis pages and step-answer pages. This matters because a stale reference here breaks the build or quietly picks the wrong slides.

Right now the builder groups each category's questions by getQuestionLink. The first group is the one equal to CoursewareQuestionLink.show, followed by the practice, judge and original groups. For every question that is not a silver question, it takes the first pptJson entry whose getPptType equals CoursewarePptType.focusmodelquestion and uses that image as m_sUrl. It falls back to QuestionPic when that entry is missing or its image is empty. Silver questions always show QuestionPic. Their cache path is built by joining every focusmodelquestion image end to end, with no separator. Elsewhere the analysis page looks up the mew_back slide, and the step-answer page reads xbAnswers from hfsQuestion.

The cause is naming, not logic. The shared enums and the question model are being changed to more descriptive names: within for the link, stem for the question-stem slide, analysis for the analysis slide, and ixlanoQuestion for the nested question that carries the step answers. This file is one of the consumers that still uses the old identifiers, so it has to follow. I still need to check that each new member has the same numeric value as the old one. The inline "//10" comment beside the stem checks suggests the value should still be 10, but I will confirm that against the enum rather than assume it.

I could keep the old names alive as obsolete aliases in the enums, or compare against raw integers here. Aliases would leave two names for one concept, and readers of this file would keep seeing the old vocabulary. Raw integers would throw away the only thing that makes these lookups readable. A straight rename keeps the comparisons typed and keeps this file consistent with the rest of the project. I will also update the explanatory comments so they name within and stem. Otherwise the text describing the four groups and the silver-question cache path would refer to names that no longer exist.

The behavior I have to preserve is subtle in places. A question whose link matches none of the four groups still produces no slide. The silver-question cache path still comes from all stem images joined together while m_sUrl still shows QuestionPic, so the cached file name still does not follow the displayed URL, and saveUrl stays empty when there are no stem images. The analysis helper still returns null when there is no analysis slide or its image is empty. A null pptJson still throws there, outside the per-question try. The step-answer helper still returns null unless ixlanoQuestion is present and has at least one entry in xbAnswers.

Besides this file, every other reference to the old enum members and to hfsQuestion needs the same rename. That includes the deserialization mapping for the nested question, because renaming the property without keeping its JSON key could leave it null. Then the step-answer page would silently disappear instead of failing to compile. I need to look at how that model maps its fields before trusting the rename.

A test should build slides from a fixture with one question per link type. It should assert that a non-silver within question takes its first stem image, and falls back to QuestionPic when that image is empty. It should check that a silver question shows QuestionPic and uses the concatenated stem images as its cache path. It should confirm that the analysis page comes from the analysis slide, and that step answers are read from ixlanoQuestion.xbAnswers, with an empty or null list producing no step-answer page.